Two problems in the shared UI controls. The custom dropdown box leaks memory: each time its list is opened, a new popup is built and never cleaned up, so it keeps growing over a long session. In the themed message box, pressing Esc or Enter does nothing, and for Yes/No prompts the keys would in any case give OK/Cancel instead of No/Yes. Esc should answer No or Cancel, and Enter should answer Yes or OK.

In the dropdown control, `ShowDrop` builds a fresh `ToolStripDropDown` on every open, styles it and shows it. No reference to it is kept, so nothing ever disposes it. Every open leaves a native popup behind. The `_open` check only stops a second popup while one is already showing, so repeated open/close cycles still pile up. I don't want to dispose the menu from its own close handling, because it may still be in the middle of tearing down or firing item clicks then. Instead I keep the last popup in a field. When the next one is built, I dispose the previous one, which is closed by that point. I also override `Dispose(bool)` so the last popup goes when the control itself is disposed.

In the message box, the Esc and Enter helper buttons are created with `Visible = false` and assigned as `CancelButton` and `AcceptButton`. A hidden button won't perform a click, so the keys do nothing. Giving them `Size.Empty` keeps them present but takes up no space. The other problem is that they return hard-coded `Cancel`/`OK`. For `MessageBoxButtons.YesNo`, a caller probably tests for `Yes`/`No`, so Esc has to map to `No` and Enter to `Yes`. All other button sets keep `Cancel` and `OK`.

Tests should cover three things. Opening the dropdown twice disposes the first popup. Disposing the control disposes the current popup. In every button mode, Esc and Enter close the box with the matching result.